The inclination processing code relies on older general-purpose helpers to split lists of IDs into batches and to add ranges of points to a measurement. We want that code to stop depending on them and to use the batching helpers the GIS SDK already provides. The output must not change: measurement-point lookups still go in batches of 1000, measurement IDs still come in groups of 10, and altitude calculations still call the GIS SDK routine. The module should build cleanly against the SDK's extension namespace with no ambiguous names.

Right now the section loader builds a list of point IDs and calls SplitIntoParts(1000). For each part it queries SECMP with pointIds.Contains(secmp.MP_PK). GetMeasurementIds runs the SECMES/SECINSP join, collects MES_PK into a list and returns SplitIntoParts(10) as a List<List<Guid>>. I want both call sites to use the Chunk extension from TORLATIX.ValvaRia.SDK.GIS.Extensions. That means importing that namespace here.

Chunk yields arrays, not lists. The foreach over point IDs doesn't care, and Contains over a Guid[] should still translate in the EF query just as it did over a List<Guid>. GetMeasurementIds is different because it promises a concrete list. I'll change its return type to List<Guid[]> and call ToList() after Chunk, which also forces the chunking once rather than leaving a lazy sequence. I could instead map every chunk back to a List<Guid> and keep the old signature, but that copies everything only to preserve a type nobody seems to need. I still have to check each caller of GetMeasurementIds. Anything that reads .Count on an inner part, or calls a List-only method on it, has to move to Length or an IEnumerable equivalent. The batch sizes stay at 1000 and 10. The last chunk may be shorter, as it probably was before, and an empty input gives no chunks, so the loops just do nothing.

The calls to Tools.CalculateAltitudes on totalHeight and totalHeightEnd worry me. With the new using in place, Tools can probably resolve to more than one type, or to the wrong one. Writing SDK.GIS.Tools.CalculateAltitudes makes it clear we want the GIS SDK routine. That resolves through the enclosing TORLATIX.ValvaRia namespace and leaves the altitude, depth and invert assignments afterwards as they are. I'd rather qualify those two calls than alias the whole namespace, because that keeps the change local.

The combined-measurement code has a matching problem. It calls combinedMeasurement.SECMP.AddRange(combinedPoints), and that relies on an AddRange helper over the entity collection. I'll write combinedPoints.ForEach(combinedMeasurement.SECMP.Add) there, since it does the same thing using only List and the collection's own Add. That file also gets a GetInclinationPointsForInspection helper. It finds the inspection's non-deleted "INC" measurement and returns its non-deleted points ordered by MP_SortOrder, or an empty list if there is no such measurement. Other files that use SplitIntoParts or the old AddRange probably need the same treatment, and I should search the project for them.

Tests should confirm that section loading with more than 1000 measurement points still picks up every SECMP row across batches. GetMeasurementIds should return groups of at most 10 that together hold every ID matching the type, deleted and ignored-bit filters. Inputs with no sections or no matches should give an empty result. Altitude values computed from the section's node data should come out the same as before. The combined measurement should still contain all combined points in their sort order.